Notification event types are named inconsistently across the codebase. CREATED, ADDED and INSERT mean the same thing, as do UPDATED, MODIFIED and EDITED. Publishers and subscribers can pick different names for the same event, so listeners miss notifications. We want one name per event kind for create, update and delete.

In this file, RegisterForAll and UnregisterFromAll each set data.eventType three times, to CREATED, UPDATED and DELETED, and call the per-type register or unregister method after each. Elsewhere, code fires ADDED or INSERT for creations and MODIFIED or EDITED for updates. The reminder summary fires and switches on MODIFIED. The archive list checks EDITED. If a handler registered through RegisterForAll under UPDATED while a publisher fires MODIFIED, it probably never sees the event.

The NotificationType enum is being reduced to CREATE, UPDATE and DELETE. So this file moves to those three values, and every publisher and switch moves with it rather than keeping aliases that would let the drift come back. One thing needs care. The search queue compares stored EventType strings against CREATE.ToString() and UPDATE.ToString(), so queue entries written under the old names probably need a look. A test should register through RegisterForAll, fire UPDATE, and check the handler runs. It should also check that UnregisterFromAll removes all three registrations.